Country flag positions read from the localization XML come out wrong on machines whose system locale uses a comma as the decimal separator. PosX and PosY values like "12.5" end up as zero or misread, so flags land in the wrong place. Parsing should behave identically regardless of the player's locale.

In LocalizedMgr, each country flag element's PosX and PosY attributes go through float.TryParse with no culture argument. That uses the current thread culture. Under a locale such as German or French, the decimal separator is a comma. A dot-formatted value from the XML then either fails to parse, leaving data.location.x or .y at zero, or gets misread. TryParse swallows the failure silently, so the only symptom is misplaced flags. The XML data is authored in a fixed format, so parsing has to be pinned to CultureInfo.InvariantCulture. I'll pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style float.TryParse uses, so only the culture changes. That means adding a System.Globalization using.

I'm deliberately not switching the thread culture globally. That would affect UI formatting elsewhere. Nearby, int.Parse on FlagIndex is also culture-sensitive in principle, but integers without separators are unaffected in practice. Its existing throw-on-missing behaviour is a separate issue. A test should set CurrentCulture to de-DE, load an element with PosX="12.5", and assert that location.x equals 12.5f.